Several helper methods in the model helpers class put a result into a local variable only to return it on the next line. One of them copies the query result into a second variable before returning it, and blank lines are left over. The extra names add nothing and make these small methods harder to read. Each such method should return its value directly, with behaviour, signatures and return values unchanged. It is a readability cleanup only.

Four methods have the same shape. The non-out overload of GetRecordAddIfDoesntExist calls the out overload, stores the result in recordToReturn, and returns it. The queryable getter resolves IQueryable<T> from XPOModelModule.Container with a ParameterOverride named "session". It stores that in workingEnumerable, copies it into recordsToReturn, and returns that. CreateRecord resolves T the same way into iDbObject. The provider method builds a TagProvider with 10 and stores it in an IItemsProvider<IBaseTag> local. None of these locals is read again, logged or changed, so they are only noise.

My fix is to return each expression directly. In GetRecordAddIfDoesntExist, the newRecord local has to stay because the out overload needs a place to write, so only recordToReturn goes. The one spot that needs care is the provider method. The local there was typed as IItemsProvider<IBaseTag>, and returning the constructor call directly depends on TagProvider converting to the method's declared return type. The local's declaration already required that conversion, so it will still compile, but I should check the build. I'm also keeping the comments about the "session" override name and the unused type parameter. They describe behaviour that doesn't change.

Nothing else in the project should need edits, because no signatures or visible behaviour change. No new test is needed. The existing tests for record creation, querying and GetRecordAddIfDoesntExist should still pass. The main thing they pin down is that the overload without out still returns the same record the out overload finds or adds.